When the trading-parameter filter runs across several experts, the stored results end up holding only the last expert's picks. Each expert's batch wipes what the previous one saved and numbers its own rows from 1 again. Every expert's selected parameters should persist side by side with distinct IDs. The "Expert" response header should also report the expert stored on the parameter itself.

Right now, inside the per-expert foreach loop, the code checks _context.TradingParameters.Any() and calls ResetDatabase() before assigning IDs and calling AddRange. That runs once per expert, so each iteration clears what the previous one inserted. IDs are also set to i + 1 within each list_newresult, so even without the reset, two experts would collide on the same IDs. I'll move the reset check above the loop so the table is cleared once per filter run. I'll also keep a running nextId counter declared alongside it, and assign ++nextId so IDs stay unique and contiguous across all experts. Making IDs database-generated is the other option, but the code clearly wants to control them explicitly, so a shared counter is the smaller step.

Separately, the header code builds a TestSetMethods from tradingParameter.TestSetFile just to read Expert. TradingParameter already carries an Expert field, so I'll read it directly and skip reparsing the set file. A test should run the filter with two experts and check that rows for both remain, with IDs running 1..n and no duplicates. It should also check that the Expert header matches the stored value.